Some local variable names in the home page code-behind are confusing or misleading. One data adapter is called "dataadaptordeliver" and the command that reads call_log is called "getscam". The names should describe what the objects do, so the code is easier to read and maintain.

Two names in the home page code-behind do not match what they hold. In the block that fills the location dropdown, the SqlDataAdapter built from sql1 and dbConnection is named dataadaptordeliver. It is misspelled, and "deliver" has no clear link to loading shop names and numbers. In the call lookup, the SqlCommand that selects cli and did from call_log for the user's extension is named getscam. That reads as an odd or even alarming word. I will rename them dbAdapter and getcall, because those names say what each object is and what it fetches.

These are purely local renames, so only the places that use them need updating: the Fill call on the adapter, the AddWithValue for @ext, and the SqlDataAdapter built from the command. The SQL text, the parameter name, the table name "call_log" and the data binding all stay the same, so behaviour does not change. A test only needs to confirm that the dropdown still fills and the call lookup still reads cli for the extension.